When a band uses a row layout (for example, ColumnLayout), dragging a column header's edge should resize that column's row-layout item. Today it goes down the ordinary column-sizing path and raises BeforeColPosChanged. It should raise BeforeRowLayoutItemResized instead, so a handler can cancel the resize or change the new size. On success it should then raise AfterRowLayoutItemResized, and the cells should redraw at the new width. Handlers written for row layouts currently never run.

Today HeaderUIElement.ApplyAdjustment always treats a header-edge drag as a plain column size. It calls FireBeforePosChanged with PosChangedType.Sized and goes on from there, whether or not the band is in a row layout. In a row layout the sized thing is really a layout item. So the events the grid documents for that case, BeforeRowLayoutItemResized and AfterRowLayoutItemResized, never fire, and the column events fire in their place. The grid also does not yet expose those two events for subscription, so I add the add/remove accessors alongside the other events.

I want ApplyAdjustment to branch early on Band.UseRowLayoutResolved and hand the work to the ColumnHeader. I choose that over extending FireBeforePosChanged with a new change type because the row-layout events carry different arguments: the ILayoutItem, the old and new Size, a resize type and spans. Folding those into the column-position path would mix up two separate notifications. The header builds the Before args with the widened preferred size, clamped at 0 so a leftward drag can't go negative, and fires the event. If the handler cancels, the header stops there. Otherwise it applies e.NewSize.Width so that a handler's adjusted size wins, dirties the grid element so cells re-render, and fires After. I pass the column's SpanX for both the old and new span, since only the width changes.

The test should set up two columns side by side in ColumnLayout and attach a BeforeColPosChanged handler that fails if called. It should check that a canceled drag leaves the width unchanged and fires no After event. A second, uncanceled drag should widen both the column and the rendered cell's rect by the delta and fire After exactly once.